Check constraints on tables are not read from the server today, so they never show up in the loaded schema even when the server supports them. They should be read alongside the other table-level objects when the server supports check constraints. Servers without that support must keep loading as they do now.

The reader set is assembled by adding readers to a collection `c`, with dependencies declared by name. For example, the foreign key column reader depends on `foreignKeyReader.Name`, and partition reading is guarded by `serverInformation.IsPropertySupported("SupportsPartitioning")`. Nothing reads check constraints, so they are missing from the model. I'll register a `CheckConstraintsReader` that depends on `tableReader.Name`, since constraints belong to tables and need the tables already loaded. I'll guard it with `IsPropertySupported("CheckConstraint")`, following the partitioning pattern, so a server that lacks the feature never gets the query and fails. I'm placing the guard just after the foreign key readers. Order in the collection probably doesn't matter because of the explicit dependency, but I should check how dependencies are resolved.

Elsewhere, the reader class itself has to exist, and the "CheckConstraint" property has to be defined in the server capability information. The schema model probably also needs somewhere to store the constraints. Tests should cover two cases. First, constraints are loaded for a table on a server that supports the property. Second, the reader is not registered at all when the property is unsupported.